When the first property in an assignment list is skipped, the generated SQL assignment list starts with a stray leading comma and the statement is invalid. Commas should appear only between assignments that are actually written, whichever entries get skipped.

Inside the loop over the property values, each assignment goes through AppendPropertyValue. When that call returns true, ", " is inserted into sb at the saved length position, but only when i > 0. The index says nothing about whether an earlier assignment was written. If entry 0 is skipped (AppendPropertyValue returns false) and entry 1 is written, entry 1 still gets a leading comma, so the assignment list begins with ", ". The comment by the check already describes this case.

I key the separator on rv instead of the loop index. rv probably means "something has been written already." That only holds if rv becomes true after a successful append and before the next iteration, and is false at the start of the loop, so I need to check where it is set. A test should skip the first entry and confirm there is no leading comma. It should also skip a middle entry and confirm exactly one comma between the written assignments, and cover the single-entry case.